When a TCP client disconnects from the system controller, its protocol object stays registered with the event dispatcher. If it was the current indication target, indications keep going to the dead connection. Closing a client should stop its events, and indications should reach a client that is still open.

Today OnClosedEventHandler forwards ConnectionClosed and removes the closed client from mClientList under the lock. Each protocol instance adds itself to EventDispatcher in its constructor, and for TCP nothing takes it out until the controller's Stop. So broadcasts still go to a closed client's mHoi2. Also, HoiObjectBase.mHoiProtocol may still point at that client's protocol, and indications then go nowhere useful. Inside the same lock, I remove client.mHoi2 from EventDispatcher. If mHoiProtocol is that protocol and other clients remain, I point it at the last entry in mClientList, which is the most recently added client still open.

Edge cases: when no clients remain, I leave mHoiProtocol untouched rather than nulling it, because other code probably reads it without a null check. That still needs a look. The existing catch-all still swallows failures. The constructor comment in the protocol class needs to say that TCP protocols leave when their link closes. A test should pin down that a closed client gets no further broadcasts and that indications switch to the remaining client.